The update manager form is not usable as it stands. Its custom event accessors have no storage behind them, so the project probably does not build. The download-progress dialog never hears about downloads. Files are fetched into an empty download directory instead of the application's folder. On load, the configuration is never initialised and the list of systems is never filled. The form should build, save downloads beside the executable, and show progress while the assembly list downloads. A configuration problem should be reported to the user at startup rather than ignored.

The form declares events such as OnHttpReceiveFileEvent with explicit add and remove accessors. Those accessors need private delegate fields to combine into, and the form has none. The delegate types they rely on are moving out of the other file, which also drops its CodeUpdateLib import. I will give the form one private field per delegate type, two for HttpDownloadFileDoneDelegate, including the UpdateFile one, plus a private errMsg for the calls that pass an error string by reference. The field names (a, c, d, f, g, h, i, j) are odd, but I keep them because the existing accessors probably refer to them. I still need to check that every accessor matches a field of the right delegate type.

downDir starts as an empty string, so relative paths resolve against whatever the working directory happens to be. I will initialise it to the AppDomain base directory plus a trailing backslash, so later string concatenation yields a path inside the install folder.

In the constructor, after InitializeComponent, I will subscribe the dialog's OnFileStart, OnReceiveFile, OnFileDone and OnError to the form's four download events. The dialog only closes itself while visible, so the update's own hidden downloads do not close it. Those events arrive on the download thread, and the dialog only calls BeginInvoke once its window handle exists. In the load handler, right after reading AssembliesURL and XMLURL, I will call Initialize_Configuration and show any non-empty message in an error box. Then I will call ListSystem.

A test should confirm three things. Downloads land under the base directory. The dialog closes when the file completes or fails, even if that happens before the dialog is shown. A bad configuration produces the error box.